The forecast entity model exposes its forecast, record and node id as untyped dynamic values and has no name of its own. Mistakes surface only at run time, and dialogs that read an entity's name or forecast get no compile-time checking. The entity should expose properly typed members, including a name.

Today the entity class declares Forecast, Record and NodeId as dynamic. Every access is bound at run time, so a typo or a wrong type only shows up when that code path runs. There is also no name on the entity itself. Node is moving to a string Name and an int? NodeId, and its Entity becomes a real ForecastEntity. Keeping the entity dynamic would leave a typed/untyped seam exactly where the two classes meet. I'd rather type both sides the same way: Forecast as Forecast, Record as Record, NodeId as int?, plus a string Name. Then comparisons against Node.NodeId and lookups through the new int?-based Node.GetNode compile directly. I'm also moving IsDeleted up beside the other Is… flags, which changes ordering only, not behaviour.

I'm choosing int? rather than int so an entity that has not been saved yet can still have no id, matching Node. Any caller that relied on dynamic dispatch, such as assigning a non-integer id or calling members these types don't have, will now fail to compile. Those call sites still need a look and will probably need casts. A test should pin down three things: a null NodeId resolves to no node, a registered id round-trips through GetNode, and Name and Forecast read back what was set.